The overlap check on the chart editor's SpinBox53 only looks at controls that report as visible. Hidden controls whose bounds sit on top of the spin box go unnoticed, but they can be shown later at runtime. The test should catch any sibling, visible or not, that overlaps the box.

The test calls HandleFormLoad on the editor. It then checks that SpinBox53 and Label52Get share a parent. Next it asserts that no sibling other than the box both is visible and intersects the box's bounds. The Visible filter is the weak spot. For a form that is never shown, Visible probably reads false for many controls, so the filter may hide real overlaps. It also skips controls that are hidden at load but toggled on later. A leftover placeholder or a stale control parked at the same location would pass.

I'm dropping the c.Visible condition so the assertion covers every sibling except the box. If the layout code leaves hidden controls at overlapping coordinates, the layout itself probably needs fixing, not the test. The remaining checks stay as they are: _btnOrange1 is a new instance, not the placeholder, and the placeholder has no parent.